Every search call and every SearchResultToRID call on this engine wrapper leaks a COM reference. Each call obtains the native IUnknown address of the SuperDoc and, where one is passed, of the RID, hands it to the search engine as an integer, and never releases it. The underlying documents and RIDs therefore can never be freed, and memory use climbs in long sessions that run many searches. Each call should give back every reference it takes, whether the search returns a result, returns null, or throws, and what callers see should stay the same.

Right now every ExecuteSearch overload, both ExecuteSearchWithInputValues overloads, and both SearchResultToRID overloads call Marshal.GetIUnknownForObject on the wrapped COM object. That is m_InternalCOMObject for a SuperDoc and m_InternalDerivedCOMObject for a RID. They cast the returned IntPtr straight to int and pass it to _SF2Engine. The comment on the first overload says it outright: the reference obtained this way is not released. GetIUnknownForObject AddRefs the interface it returns, so each call leaves the reference count one higher for good. The object behind it can then never reach zero and be torn down.

The fix is to keep the IntPtr in a local instead of throwing it away in the cast. Then I do the cast, the engine call and the SearchResult wrapping inside a try, and call Marshal.Release in the finally. A finally is the right place because the code has three ways out: the early return of null, the normal return, and any exception from the engine or from the SearchResult constructor. All three have to drop the reference. I considered dropping the GetIUnknownForObject call and passing the managed object some other way, but the engine's signature takes an int address. Keeping the address and pairing it with a Release changes the least. The engine probably uses the pointer only while the call runs. If it stored the address and used it after the call returned, releasing here would be wrong, so that assumption about _SF2Engine still needs a look.

The overload that takes both a document and a RID needs more care. I take the document pointer before the try so it is always released in the finally. I start the RID pointer at IntPtr.Zero and get it inside the try, because rid may be null. The existing comment says a null rid throws NullReferenceException before the engine is called, and that has to stay true. Getting the RID inside the try means the document reference is still released when that exception fires. The finally releases pRid only when it is non-zero, then releases pSdDoc. Releasing in the reverse order of acquisition keeps it tidy, though the order does not matter for correctness.

For the single-pointer methods, GetIUnknownForObject stays outside the try. If it throws, no reference was taken and there is nothing to release, so no zero check is needed. A null sdDoc still throws at the member access, same as now. For SearchResultToRID, ConvertToSF2SearchResult runs inside the try, so an exception there also releases the RID reference. The comment there says the engine's changes to its converted copy are not seen in searchResult, and that stays as it is.

I also update the comment on the first overload to say the reference is released after the search. The narrowing cast of the pointer to 32 bits stays, and so do the return values of all these methods, so callers need no changes.

A test should show that the reference count of the wrapped object is the same before and after each overload runs. One way is to AddRef and Release around the call and compare the returned counts. It should cover the case where the engine returns null, the case where it throws, and, for the RID overload, a null rid that still surfaces as NullReferenceException without leaking the document reference.